The house game's tests repeat the same setup steps in several places. Signing in to the GameJolt service through the environment (set the user and token variables, run some commands, clear the variables even if a command fails) appears in the results tests and again in the play tests. Keying in the safe combination and opening its door also appears in both. The results tests read the checklist's unstruck items with the same long expression twice. Each of these should live in one place, so a change to the login or the safe only has to be made once and the tests stay short.

Today ResultsTests has a private SignIn that sets GAMEJOLT_USER and GAMEJOLT_TOKEN. It then runs a fixed sequence: press Escape, click 640 180, press Escape. A finally block clears both variables. PlayTests does the same dance by hand around a single "click 640 180", using fully qualified System.Environment calls. OpenSafe is a private helper in ResultsTests that presses 2, 5, 6, 9 and OK on the keypad and then takes the safe door panel. PlayTests writes out that loop inline. So two test classes each carry their own copy of the login and safe steps, and only one of them has the safe steps behind a name.

Both classes derive from HouseGameTest, so that is the natural home for the helpers. For the login I won't just move SignIn up unchanged. Its command sequence is specific to ResultsTests, and PlayTests needs a different one. The shared helper should take the commands as params string[] and wrap only the environment setup and teardown around Do. ResultsTests then passes its three commands and PlayTests passes its single click. The finally block must stay, so a failing command never leaves the variables set for later tests. The base helper can use System.Environment fully qualified, like the PlayTests copy does. ResultsTests then no longer needs "using System", and I drop it, though I should confirm nothing else in that file relies on it. OpenSafe moves to the base class as protected with the same body, and PlayTests calls it in place of its inline loop. ResultsTests keeps calling it under the same name.

Inside ResultsTests, the random-checklist test reads the unstruck items twice with the same FindAll/ConvertAll over Look(): lines starting with "  [ ] ", with the first six characters cut off. A small private Unstruck helper returns that list. It stays in ResultsTests because only this file uses it for now. It must return the same List<string> as before, because the test compares the first game's items against the second game's with Assert.NotEqual.

None of this should change behaviour. The tests should still pass with the same assertions: the rating strings, "Login to GameJolt" before sign-in and "Show Trophies" after it, the checklist counts, and empty Engine.exceptions. I don't plan new tests. What matters is that the existing ones still cover the sign-in path and the safe, and that the environment variables are cleared after each use.